The guide view code computes two local values in `GuideViewManager` and never reads them. One is a guide-step name string in `Start`, and the other is a canvas rect in the background setup. They trigger unused-variable warnings and imply logic that doesn't exist. The wanted outcome is for them to be gone, with behaviour unchanged.

In `Start`, the code reads the main guide step into `nowStep` and then builds `nowMainGuideType` by casting that step to `GuideDataManager.MainGuideStep` and calling `ToString`. Nothing after that uses the string. The comment that follows describes the step ranges, and those probably key off the integer. Later, in the background setup, `nowCanvasRect` takes the canvas RectTransform's rect. The comment right below it says the size is a fixed 1920 by 1080 "whatever the canvas rect is", and the `SetInsetAndSizeFromParentEdge` calls pass constants. So that rect is dead too.

I'm deleting both locals outright. I could instead wire the rect into the sizing, but that would change layout, and the comment states the fixed size is intended. The enum cast and `ToString` have no side effects, and neither does reading `.rect`, so removing them cannot change behaviour. Still, I'll search the rest of the method bodies to confirm neither name is referenced further down. No test needs to change, because the guide steps and the background size should behave exactly as before.